When an application assigns its own ContextMenu to the SchedulerControl, the scheduler discards it. The next hit-test replaces it with the built-in appointment, time-ruler or cell menu, or sets it to null. A menu the application provides should stay in place. The scheduler should only swap its own theme menus according to what the user right-clicks.

Right now CalculateContextMenu writes straight to ContextMenu on every hit-test. It picks the appointment, ruler or cell menu from the theme resources through FindContextMenu, or clears the property when nothing matches. It never checks whether the current value came from the scheduler or from the application, so any menu the user set is overwritten the first time this runs. To tell the two apart I need to remember which menu the scheduler itself last assigned. I'll keep that in a private field, hitContextMenu. If ContextMenu is non-null and differs from that field, the application set it, and I return early. Otherwise I compute the theme menu into the field and assign it to ContextMenu.

Comparing by reference seems simplest. Adding a flag for "user-set" would mean hooking property changes, and the reference check gives the same answer with less plumbing. Some edge cases to keep in mind. If the application clears its menu back to null, the scheduler takes over again, which seems right. If the application happens to assign the very theme instance the scheduler last used, it will be treated as the scheduler's own, which is acceptable. Initially both values are null, so the first hit-test proceeds normally. A test should set a custom ContextMenu, run hit-tests on an appointment, the ruler, a cell and empty space, and assert the menu is unchanged. It should also check that without a custom menu the theme menus still switch and clear as before.